The variable that holds the stored row used for approver details, in the block that sets ApprovedBy, ApprovedAt and ApprovedNotes, has the meaningless name "firstest". Rename it so that its purpose is clear to anyone reading this logic, with no change in behaviour.

The current code picks one row from dprs. If any row has a null UnitName and there is more than one row, it takes the first row whose UnitName is not null. Otherwise it takes the first row. ApprovedBy, ApprovedAt and ApprovedNotes are then copied from that row. The comment above explains the reason for the choice, but the variable is called "firstest", which says nothing about that reason. It even suggests plain "first", which is wrong when the null-UnitName branch applies. I am renaming it to approvalRow, because that describes its role: it is the row the approval details come from.

This is a local rename only. The selection expression and the three assignments keep exactly the same logic, and nothing outside this block refers to the variable. Since behaviour does not change, I am leaving the repeated enumeration of dprs and the ternary alone and not restructuring it. Any existing test should be enough to confirm the choice of row is the same. The important cases are one row with a null UnitName, and several rows where only some have a null UnitName.